The material and section filters in this connection view model still refer to old enum member names (tGeneralSteel, tAngle, tColdFormAngleArm), while the shared MaterialTypes and SectionShapes enums now use unified names. This file has to compile against those enums and keep offering only steel materials and angle sections, matching the other connection view models.

Today the two material factories, for the single plate and for the clip angle, keep a catalogue entry only when its MaterialType equals MaterialTypes.tGeneralSteel. The clip angle section factory accepts SectionShapes.tAngle or SectionShapes.tColdFormAngleArm. Each predicate looks the candidate up by name in mDatabase on every call, so the lists follow the live catalogue. Other connection view models have been moved to the unified names, for example MaterialTypes.Steel, SectionShapes.Angle, SectionShapes.WT and SectionShapes.T. I only swap the enum member names and leave the factories and the live lookup as they are, because the filtering logic itself is not what is wrong.

The material filters map to MaterialTypes.Steel without trouble. The angle filter is harder. Once tAngle becomes Angle, tColdFormAngleArm has no distinct counterpart that I can name, so the second comparison ends up the same as the first. It is harmless, but it probably means cold-formed angle sections are no longer offered separately. Whether SectionShapes has a member for them still needs a look before this can be treated as done. A test should check three things: the plate and angle material lists contain only Steel entries, the angle section list contains Angle sections, and items of other shapes or material types are excluded.